The admin pages for adding, editing and deleting CSS skin files, and the channel folder creation page, still write, read, copy and delete files through the old `fileHelper` class. They should all go through the shared `PelneLor.Common.FileAccessHelper` helper, so that skin and channel file handling behaves the same across the admin area and can be tested end to end.

Today the CSS add page calls the static `fileHelper.WriteTextFile` to save the posted stylesheet under `~/Skins/Skins{TP}/{name}.css`, using the same arguments (false, true, Encoding.Default). The edit page reads and writes through `fileHelper` in the same way. The delete page creates a `fileHelper` instance and builds paths under a lowercase `~/skins/`, even though the add and edit pages use `~/Skins/`. The channel page copies template files with a `fileHelper` as well. I want all of these to call the common `FileAccessHelper`, so I use its fully qualified name on the skin pages and pass the same arguments, which probably keeps the output unchanged.

The delete page's paths should move to `~/Skins/` to match the other pages. Its existing check that the resolved path stays inside the skins directory is left as it is. A test should add a CSS file, edit it and see the content come back, then delete it.